Erase detection in the chain simulator misses groups. A group of same-coloured puyos is only found when every member touches the cell the search starts from. A straight line of four, or any chain-shaped group, is not seen as meeting the erase count, so it is neither flagged nor erased. The score for an erase step also uses the wrong value for its fourth bonus term. Groups should be found in full whatever their shape, and each step's bonus sum should use the proper bonus for that term.

Both group searches, the check that decides whether anything can be erased and the pass that flags cells for erasing, work like a breadth-first fill. They seed `list` with the starting cell. They walk `list` by index, and for each entry they append matching neighbours in four directions, marking them with 2 in `field`. The walk is a `For c = 0 To list.Count - 1` loop. In VB the upper bound of a For loop is read once, when the loop starts. At that moment the count is 1, so only the seed is visited. Neighbours that get appended are never expanded. `list.Count` ends up as at most the seed plus its direct neighbours, and the `mEraseCount` comparison fails for any group that reaches further.

I'm replacing the loop in both places with an index held outside the loop and a `Do While c < list.Count` test. The test re-reads the count on every pass, so it picks up cells appended during the walk. Rewriting as recursion would also work, but the list-as-queue shape already exists and only the loop bound is wrong. Marking cells with 2 as they are appended still keeps each cell from being queued twice, so the loop ends. A lone seed still ends after one pass.

In the scoring, `GetBonusSum` gets `samePlace` as its fourth argument, next to three values that are already bonus lookups. That argument probably should be a looked-up bonus too, so I'll pass `App.ScoreBonus.BonusD.GetBonus(typeCount)`. I still need to confirm that `typeCount` is the right input at that point. Tests should cover a vertical or L-shaped run of four that is erased with the right count, and a single step whose total matches left times the corrected bonus sum.